When a tutorial game is saved from the pause menu and loaded back, it needs to come back as a tutorial. After the player quits to the main menu, a normal game started next should still show its hints. There is no automated coverage for this sequence. A regression here would go unnoticed: either the loaded save stops being a tutorial, or tutorial state from that session switches hints off for later games. I want a menu-level test that plays this through end to end and fails if either breaks.

The menu tests already drive the game through real UI objects. GamePlayer opens the main menu, UiStartMenu.NewGame brings up the tutorial question in UnityUiRoot's PopupWindow, and the pause menu gives access to UiSaveWindow for both saving and loading. What is missing is a test that combines these steps: start a tutorial, save it, load it back, then start an ordinary game. That sequence is where tutorial state could leak. The loaded game has to come back with Scenario.isTutorial set. The next game started through GamePlayer.NewGame("ALPHA") has to have tutorials.EnableTutorials on, because a flag left over from the tutorial session would silently suppress hints.

I want this as an integration test going through the same buttons a player uses, not a unit test of the save format, because the risk lies in how the UI flow and GlobalManager hand state to each other. To find the save again I read the default name from the window's InputField before calling CreateNewSave. I then pick the matching UiSaveEntry by FileName and use Single, so a duplicate or missing entry fails loudly. I pause time first so the tutorial does not move on while the menus are open.

Loading rebuilds the UI, so waiting only for gameStage is not enough. I hold on to the previous UnityUiRoot and wait until Instance is non-null, differs from the old one, and gameStage is actualyGame again. Otherwise the test could check the stale pre-load state. I also keep the GlobalManager reference from before the load and assume it survives; that is worth checking. Finally, the test asserts that PlayerLoopRunner.Exceptions is empty, so errors thrown along the way also count as failures.